Several public types in the reference-copy library still carry the old "Sila" prefix, while the product is now named Velrato. Callers of the guard, refresh, manager and local-engine APIs see Sila-named policy, result, database-session and engine types in the signatures they use. The wanted outcome is that these types are exposed as VelratoReferencePolicy, VelratoReferenceDb, VelratoReferenceGuardResult, VelratoReferenceGuardVerifyResult, VelratoReferenceRefreshResult and the VelratoLocalEngine* family. Behaviour must not change: the same database work, the same session application names, and the same results.

In this file, SilaReferenceGuard has public Shared functions. Apply and Verify take a SilaReferencePolicy. Apply and Remove return a SilaReferenceGuardResult, and Verify returns a SilaReferenceGuardVerifyResult. Inside, each opens a SilaReferenceDb in a Using block. Apply, Remove and Verify each wrap that work in a Try and catch OperationCanceledException. ApplyOn and RunProbe take the same session type. Apply and Remove open their session through SilaReferenceCatalog.OpenEngineSession with a 300 second timeout. Verify calls the Shared Open on the db type directly with the same timeout and passes False as the last argument, so its session is opened without the key.

The need is only about names. The policy, db, result and local-engine types are being renamed to the Velrato prefix where they are declared. Every reference to them has to follow or the project will not compile. In this file that means the parameter and return types of Apply, ApplyOn, Remove, Verify and RunProbe, the local result variables, the Using declarations, and the Shared call to VelratoReferenceDb.Open. The other files follow the same pattern. The refresh engine's Refresh return type and its RefreshRun fields change, and so does the policy Load call. In SilaReferenceEnvironment, the engine seams field and CreateReal, Resolve, InstallPlan and Install change. In the manager, ReadSource, the resolution field and the install and instance result locals change.

I am deliberately keeping the scope narrow. The class SilaReferenceGuard, SilaReferenceCatalog, SilaReferenceOptions, SilaReferenceCopyEngine, SilaReferenceManager and SilaReferenceEnvironment keep their names for now. Renaming them at the same time would widen the break for every caller with no behaviour gain. I also leave the string literals alone: the application names "SilaReferenceCopy" and "SilaReferenceVerify" and the sila_ref schema in the SQL. Those are visible on the server, in session metadata and in objects that already exist in reference copies that were created earlier. Something may match on them, so that still needs a look before they are ever touched. Changing them is a data and compatibility question, not a rename.

One option would be to keep the old Sila type names as thin shims so that external callers keep compiling. I would rather do a clean rename. Shims for result and db types would mean either subclassing, which depends on whether the types are inheritable, or duplicate declarations that drift over time. Any external code that names these types, including test projects, will need updating and a recompile. I still need to search the whole solution, including designer files and XML doc cref references, for the old names.

There are a few edge cases to watch. VelratoReferenceDb has to stay IDisposable, or the Using blocks break. Its Shared Open and the catalog's OpenEngineSession have to keep their signatures, with the same argument order for the name, token, timeout and the trailing Nothing/False. Otherwise Verify could quietly open its session differently. The early return in ApplyOn when ReadGuardKey yields an empty string must behave exactly as before.

For tests, the first check is that the solution builds with no remaining references to the old type names. Beyond that, I want tests that pin down behaviour. Apply on a target without a guard key touches nothing. Remove drops the prefixed triggers. Verify still reports guarded probes as refused and leaves no rows behind. A reflection check that the public signatures of SilaReferenceGuard expose the Velrato types would catch a half-finished rename.